The export-data wizard page view model imports namespaces it no longer seems to use, including a ComponentType alias. This clutters the file, hides its real dependencies and adds noise to the wider cleanup under way. The file should import only what it actually uses.

The file's header pulls in FENROBEX.CommonUI.Mvvm and FENROBEX.CommonUI.Translation. It also aliases ComponentType to FENROBEX.Data.Common.Enums.ComponentType. From what I can tell, the page body relies on the wizard, configuration, export-task and Translator namespaces, and not on these three. They look like leftovers from earlier edits. Other files in the same sweep are getting the same trimming, and a sibling page in this namespace has an identical using block. So I want to do this one consistently rather than leave it behind. Removing unused directives is the obvious fix. Suppressing the IDE hints would keep the noise.

The one real risk is the alias. If the body still names ComponentType somewhere, dropping the alias could cause a compile error. Worse, the name could silently bind to a different ComponentType from another imported namespace, such as FENROBEX.Data. Before I remove it, I need to search the file for ComponentType and for any types from Mvvm or Translation, including extension methods. The check is simply that the project compiles cleanly and the page's behaviour is unchanged. No new test logic is needed beyond the existing wizard-page coverage.